When a company is deleted, every user whose default company it is gets deleted along with it. The default company is optional, so those users should stay. Only their default company should be cleared, and their links to that company should go. Losing user accounts because an organisation was removed is data loss and needs fixing.

Today the optional relation from Usuario to Empresa through EmpresaPredeterminadaCod is configured with DeleteBehavior.Cascade. In the migration, the foreign key PLN_USUARIOS_EMPRESAPREDETERMINADA_FK against PLN_EMPRESAS.COD is created with ReferentialAction.Cascade. The model comments even note that deleting a company removes every user whose default company it is. The column is nullable, so nulling it is the natural outcome, and the user should survive. I am switching the model configuration to SetNull and the migration's onDelete to ReferentialAction.SetNull. I am also rewriting the comments to describe the new behaviour. Other ways of dealing with it are worse. Restrict would block deleting any company that is still some user's default company. Handling it in application code would leave the database constraint still cascading.

The model snapshot carries the same Cascade configuration, so it changes to SetNull as well. That keeps future migrations from reintroducing the cascade. Whether other migrations touch this foreign key probably still needs a check. The UsuarioEmpresa join rows should still go with the company.

The test should create a user with default company E1 and a UsuarioEmpresa row for E1, then delete E1. It should assert that the user still exists with a null EmpresaPredeterminadaCod and that the UsuarioEmpresa set is empty.